The target-data read/write code in the ViewModel still uses the old member names for colour modes and luminance units, such as ColorMode.CIExyLv, ColorMode.Luminance and LuminanceUnit.Cd_m2. Those names no longer match the Dradevio types the app uses now: ColorMode.Lv, Lvxy, Lvudvd, LvTcpDuv, XYZ and LvDwPe, and LuminanceUnit.cdm2. The code has to line up with those names again. There is also a bug: a target stored in luminance-only mode puts its Lv into the xy entry, so the Lv entry in the returned target dictionary is wrong on CS-type instruments. It should carry the stored value.

Today this code reads a stored target and writes one back. The read path is GetTargetDataList. It fills six colour-space objects (lv, lvxy, lvudvd, lvTcpDuv, pXYZ, lvDwPe) from targetData.ColorSpaceValue, switching on the stored colorMode. On CS-type products it then fills in the modes that were not stored, using conversions from an XYZ read. The write path casts the MeasurementData to the matching SDK type and calls WriteTargetData. Every one of these branches uses the ColorMode member names CIExyLv, Luminance, CIEu_vLv, TcpLv, CIEXYZ and PcLv, and the fallback unit is LuminanceUnit.Cd_m2. None of these matches the Dradevio names the rest of the app is moving to. The neighbouring ViewModels are moving the same way: MeasTimeMode.Manual, MeasStatus.Standby, CCFMode.CcfOff, the Lvudvd type and LuminanceUnit.cdm2. So this file has to follow.

I could add aliases, either a local mapping or constants that keep the old names. I don't want to. ColorMode comes from the library, and a second vocabulary would keep two names alive for every mode. The new names already match the SDK classes the write path casts to, such as Lvxy, Lvudvd, LvTcpDuv, XYZ and LvDwPe, so the switch reads naturally once each case label matches the type it casts to. I'll rename in place: case labels, the colorMode defaults, the `!=` guards before each derived block, and both sets of six targetDic.Add calls. The order and the keys of the dictionary stay the same. On success all six entries are still always present. On a failed XYZ read all six are still added before rtnMsg comes back.

While I'm in this code I'll fix the luminance-only case. Right now ColorMode.Luminance writes targetData.ColorSpaceValue["Lv"] into lvxy.Lv, and a comment notes that lv.lv is set only in the non-CS branch. On a CS instrument, lv.lv therefore never gets the stored value. The lvxy.Lv written by that case is overwritten anyway on CS products after a successful XYZ read, because the derived Lvxy block then runs whenever colorMode is not Lvxy. The Lv case should assign lv.lv and nothing else. I'll drop the comment that describes the old behaviour. The non-CS branch probably still sets lv.lv itself, and I need to check it doesn't conflict or double up.

Some things I'll keep as they are. colorMode still starts as Lvxy, both in the outer wrapper and inside GetTargetDataList, so a read that fails or throws before the mode is known still reports Lvxy. Only lv gets ColorModeId set, now to ColorMode.Lv. Id and Date are still shared across all six objects. XYZ values are still copied without fL conversion. The itemDic.Clear() calls still act on the dictionary pulled from tmpDic. Those are existing behaviours, and the renaming doesn't touch them.

Other places still need a look. Anything else that switches on ColorMode or indexes targetDic with the old names has to move too. That includes callers that read the returned dictionary for the chromaticity graph; the new monitor-data view model already uses Lvxy and friends. I should search for the old member names across the project so none are left. I should also check that parentWindow.GetInfoData().Unit really returns the same LuminanceUnit type whose member is cdm2.

A test should pin down three things. First, for a stored Lv target on a CS product, targetDic[ColorMode.Lv] carries the stored Lv value, and the other five entries come from the conversion. Second, for each stored mode, that mode's entry keeps the instrument's values unchanged. Third, the write path passes the right SDK type for each ColorMode, and a failed read leaves colorMode at Lvxy with all six keys still present.